The efficacy tests cover the statistics helpers, such as Student t quantiles and confidence intervals, but nothing tests the runner that actually measures a tweak. I want coverage showing that it reports an improvement when a tweak lowers the metric, under both the sequential and interleaved paired designs. The tweak must be left in the right state afterwards, and the metric source must be stopped. When the metric is unavailable, the runner should refuse cleanly.

The statistics tests check the numbers, but the end-to-end path through EfficacyRunner.RunAsync is untested. That path covers how it applies and reverts the tweak, reads the metric source and picks a verdict. I'll use a FakeTweak whose Applied flag drives a FakeMetricSource lambda returning 15 when applied and 20 otherwise, which is a 25% drop. The test then asserts EfficacyVerdict.Improvement and a RelativeChange within -0.3 to -0.2, not an exact value, since the design's sampling could shift it slightly. A Theory over the design handles the state question. For Sequential, the tweak probably ends applied. For InterleavedPaired, it should end where it started, so I test both starting states. The test also checks source.Stopped, so a run can't leave the source running.

The refusal case sets IsAvailable to false. It expects NotMeasured, with the explanation carried through verbatim as "unavailable in test", which is presumably the fake's reason string. The tweak must stay unapplied. I still need to check that FakeTweak accepts the optional starting-state argument, and that FakeMetricSource exposes Stopped, IsAvailable and that reason. If they don't, the fakes need extending.